The client code still refers to the old `FY` namespace everywhere: loggers, task base types, the task scheduler, utility helpers, game data tables, player params, the native SDK bridge and network tasks. Those types now live under `TELRELIN`, and the codebase already mixes the two, with `TELRELIN.NetworkTasks` and `TELRELIN.GameData` imported beside `FY.*`. The game's main startup object and the code that depends on it need to resolve against `TELRELIN` consistently. The goal is a clean build and one namespace root, with no change in what startup, exit, BGM selection or the iOS SDK calls do.

The main MonoBehaviour does most of the bootstrapping. In Awake it initializes the logger with a `LogTargetUnity` target and calls the utility initializer. It reads the default BGM from string table entry 21 and falls back to a fixed title track when that entry is empty. In the FirstSetup state it waits until the connection table has at least one entry. In AwakeAfterMounted it builds the task scheduler and player params, then adds the network task and `TitleTask`. It also wraps the iOS BL SDK calls: init, login, notify zone and pay point. All of these reach types by fully qualified `FY.` names or through `using FY.Debug.Loggers` and `using FY.Tasks.Base`.

The cause is simple. The shared framework types sit under the `TELRELIN` root, and this file (and `GData`, `MainTask` and many windows) still spell `FY`. The file already imports `TELRELIN.NetworkTasks`, yet it constructs `FY.NetworkTasks.NetworkTask`, so the tree is half-migrated. I want every reference to point at one root so the names resolve without depending on stale aliases.

I could add a `using FY = TELRELIN;` style alias, or keep a shim namespace, and leave the call sites alone. That would hide the inconsistency and keep a second name alive for the same types. So I replace each qualified name in place instead. I keep the names fully qualified where the file already used them, for example `TELRELIN.GameData._STRINGDATA_.GetString(185)` and `TELRELIN.Debug.Loggers.Logger.Instance`. That matters because the file also uses Unity types, and a bare `Debug` or `Logger` could become ambiguous with `UnityEngine.Debug`.

Some cases need care. `Utility` is used both as a class (`TELRELIN.Utility.Initialize()`, `IsSQLFilterWord`, `ToUInt`) and, in one other file, as an imported namespace (`using FY.Utility`). There the correct form becomes `using static TELRELIN.Utility`, so that file needs the static import and not a plain namespace import. Several files that only did `using FY;` in order to reach `GameData` get `using GameData = TELRELIN.GameData;` instead, so their short `GameData.` references still bind. The ones that need other root-level types get `using TELRELIN;`. The generic lookups `_GAMEDATA_<uint, _CONNECTION_>` and `_GAMEDATA_<string, _IAB_>` must keep their type arguments under the same root, or the static caches would no longer match the loaded tables.

Other files have to follow. `GData` declares `taskScheduler`, `Database`, `PlayerParams` and `g_NotifyToken`, plus AddTask, ReleaseTask, SendMessage, PostMessage and TryGetTask, all with `FY` types. Those must move with this file, because otherwise the assignment `GData.taskScheduler = new TELRELIN.Tasks.TaskScheduler(this)` will not type-check. `MainTask` derives from the task base class and has to change its base type too. I still need to sweep the files I haven't opened for leftover `FY.` tokens, and also check any native plugin or reflection lookups that might use namespace strings.

The behaviour must stay the same. A test, or at least a smoke run, should check the following: the project compiles with no `FY` references left; Awake logs through the Unity target; an empty string 21 still falls back to the title track; FirstSetup waits for a non-empty connection table; and `IOS_BLSDKPayPoint` returns early for an unknown SKU and otherwise still sends the price multiplied by 100 with string 102 as the item description.